The VIP screen's page control, which is the drag behaviour on "VIP_Cut_Bg", uses its own page-drag script. Other screens, such as the discount store, use a different script for the same job. We want the VIP screen to use the same shared paging behaviour as the rest, so that swiping between VIP level pages behaves consistently and one implementation can be maintained instead of several.

Right now VIP_Accept looks up "VIP_Cut_Bg" and gets its "Page_Drag" component by string name. It casts that to Page_Drag and calls init_page_info with 10 pages, a page length of 3.8, and a starting page. The starting page is 1 when VIPNum is 1 or below, otherwise VIPNum, and it is 10 in the max-level branch. The discount store already moves to a common PageDrag class that exposes the same init_page_info(total, now, length) signature, so the fix here is to switch both lookups to PageDrag. Both the cast and the GetComponent string need to change. I keep the call arguments as they are.

PageDrag clamps the now argument into 1..total. Level 0 is already handled by passing 1, so nothing changes there. The component is fetched by string, so the VIP_Cut_Bg object in the scene must actually carry PageDrag. Otherwise GetComponent returns null and init_page_info throws. The scene and prefab setup still needs a look, and so do any listeners that expect the old component's page-change message. A test should open the VIP screen at levels 0, mid and max and check the starting page. It should also check that dragging turns pages.